GetBlobProperties returns a blob's properties without asking the service for them. On a freshly obtained reference the values are only defaults: Length is not the real size, for example. Callers need the actual stored properties of an existing blob, such as its size after an upload.

Today GetBlobProperties gets a reference through GetBlob and hands back its Properties straight away. That reference is new and has not been populated, so the result holds defaults rather than what the server stores. The summary comment says this itself. The cause is simply that nothing ever fetches the attributes. I will call FetchAttributesAsync on the reference before reading Properties, and wait on it synchronously with Wait. That keeps the method synchronous, in the same blocking style as GetBlobs. Making it async would change the public signature for every caller.

The existing catch already turns failures into a null result. A missing blob, or a service error wrapped in an AggregateException by Wait, therefore probably gives null, and I will update the comment to say that. A test should upload a known byte count and check that GetBlobProperties reports that Length.